The test classes for the guarantee (teminat) form and the current-account card form each carry their own copies of the same helpers. These select a grid row by its code, fill the send-to-payment-card dialog with 15.03.2026 and confirm it, and capture a chart's first-series values when it redraws. The copies are meant to be shared test helpers, so the next form's tests don't copy them a third time.

Today TeminatTestleri and CariKartTestleri each have a private Seç that takes their own form type and reaches into its grid. That grid is GridTeminatlar in one and GridCariKartlar in the other. Each then finds the row whose column 1 equals the code and makes that cell current. Each test that sends to the payment card builds a local `tarih` lambda that casts the dialog to Frm02ÖdemeKartınaGönder, sets DTödemeTarihi to 15 March 2026 and clicks Button1. The chart checks wire an Invalidated handler by hand into a local Double array.

I'm moving all three into the shared Yardımcı module, which already holds HücreOlayı. Seç takes the DataGridView itself instead of the form, so it works for any grid with the code in column 1. It still uses First, so a missing code throws rather than passing silently. ÖdemeTarihiGir is a plain Sub(Form), so callers can hand it to Cevapla with AddressOf. Grafikİzle can't hand back a variable the handler keeps writing to, so it returns a Func that reads the captured array. Callers then call ekrandaki() at assert time, and it still gives Nothing if no redraw happened. The callers in both test classes switch over, and their existing assertions keep the same expected values, since they pin the behaviour.